Printing a vendor invoice from the purchase order receipt screen should open in the same viewer as the other purchase order documents. That viewer keeps the invoice number and the company-named export file name. The general report viewer is being reshaped around the new criteria reports, such as material usage and job cost.

Today the invoice button builds a frmReportViewer, sets its InvoiceNumber and ExportFileBaseName, and takes the LocalReport from its rptViewer control. That LocalReport goes to BuildPurchaseOrderReceiptReport with IsInvoice set to true. frmReportViewer is now the generic viewer the criteria dialogs drive through PrepareReport, with a report name, description, date range text, parameters, a data table and a save/send permission flag. Hanging purchase-order-specific properties off it mixes two jobs. Its control is probably no longer reachable as rptViewer.

I will switch this call site to frmPOReportViewer, which exposes InvoiceNumber, ExportFileBaseName and a reportViewer control. I am not routing the invoice through PrepareReport, because the receipt builder fills the LocalReport directly and prices lines at the item price. The rest stays as it is: the wait cursor, the export name format and the builder call. Other places that open purchase order or receipt reports probably need the same switch and still need a look. A test should confirm that the invoice opens with the entered invoice number and an export base name of the company name followed by "Invoice".